The end-to-end program test drives the real window with xdotool clicks, but the clicks sometimes land on whatever window sits on top, so dismissing the "I'll do that later" notice and clicking the ending control is flaky. The clicks need to reliably reach the main window. Other tests also need to drive xdotool, so that helper should be usable across test classes.

Right now ProgramTests has a private XDoTool helper that runs xdotool under a 30-second timeout and returns the first line it prints. The test loops up to 30 times, clicking at 322 367 in the main window and then searching for the "hmmm OK" notice. After that it clicks the notice and then clicks the Ending spot. "mousemove --window" only moves the pointer relative to the window. If another window covers that spot, the click goes to it, probably whichever window took focus, such as the notice or a splash. So before each click on Main I call "windowraise" on it, both inside the retry loop and before the final click. I don't raise the notice, since it has just appeared and is likely already on top.

I also want the title-bar drag test in ConverterTests to use real xdotool motions instead of invoking OnMouseDown through reflection. To allow that, the helper moves unchanged into the Media module as a public function, and the private copy goes away so calls resolve to the shared one. The test should still assert that the notice is found and that the program exits within 15000 ms.